The book window no longer fits the rest of the reader. The publication model now uses page numbers for outlined images, article ids with a list of related articles, and link targets given as article ids. Interface texts have to be turned into display strings before use, and the image decryption call has changed. Page thumbnails are meant to be found by their page number alone. The window should open a publication at its first page, show its outlined links, and follow an article link to the right page. Unmatched links should still be reported as leading nowhere.

Today the book window filters `Produkt.ObrysowaneObrazki` by `IndeksStrony` to get the outlines for the picture's page. It resolves article links by searching `Produkt.Artykuly` through `ArtykulyNastepne` for an article whose `NumerArtykulu` equals the link's `IDCelu`. It passes `Tekst` members straight to `MyError.Pokaz`, `MyInformationDialogErrors.Dialog` and `ArgumentException`. It looks up a thumbnail with the application-name text followed by the page number. None of this matches the model the other windows and the new reading tests use: `ObrysowanyObrazek.NumerStrony`, `ObrysLink.IdArtykul`, `Artykul.idArtykul` and `Artykul.powiazaneArtykuly`. `Tekst` entries now need `wyp_tekst()` to produce a string, probably because they come from `EWydanieTypyWyliczeniowe`, so that namespace has to be imported.

The fix is mostly renaming to the new members, and I keep the surrounding control flow exactly as it is. The outline lookup still uses `Where(...).First()`. The check before it only proves the list has at least `Tag` entries, so `First()` still throws when no entry has a `NumerStrony` equal to `Tag`. I am not changing that here, but I will update the comment so it names the right property. The same goes for the article link: `FirstOrDefaultFromMany` yields null when no article matches `IdArtykul`, `.strona` then throws, and the catch reports the link as leading nowhere. The comment will describe that with the new names, and the message in that catch gets `wyp_tekst()` like every other text.

For the thumbnail, the name becomes `Strona.ToString()`. The thumbnail builder elsewhere probably already names controls by page number. I need to confirm that, or `Controls.Find` returns nothing and null goes into the selection helper. The helpers called after a page change have unclear names, so I am giving them readable ones: `zaznaczMiniature`, `wczytajOpisStrony` and `zmianaRozmiarowFormy`. The last one is also called from the strip toggle handler, so both call sites change together, and so do the method definitions, which sit elsewhere in this class.

The image decryption call must follow the current decryption API: the prefix helper on `SzyfrowanieDeszyfrowanie` combined with `PobierzInformacje(false).KluczStart`. I am only aligning the call with what the other windows use. `Tag` is still set only after decryption succeeds, so a failed load keeps the old `Tag` and skips link creation. The failure message there also gets `wyp_tekst()`.

`OknoKsiazka_Load` is empty, so I am deleting it. The designer part probably still subscribes `Load` to it, so that wiring has to go in the same step or the build breaks. The library tests load child windows by reflecting on a `<TypeName>_Load` method. I need to check that nothing does that for the book window, or the test helper would fail on a missing method. Other edge cases stay as they are. A page above `IloscStron`, or zero and below, still throws an `ArgumentException` shown through `MyError`. The cursor is still left as a wait cursor on those paths, which I am not touching now.

Tests should use a three-page product whose first page carries one outline. That outline should be an internal article link with `IdArtykul` 5, pointing to an article with `idArtykul` 5 on `strona` 3. The tests should check that the window opens on page 1 of 3, finds the outline and its link target, and marks the right thumbnail when moving to another page. Following the link should open the article page at page 3 and return to the book window when closed. A case where the link's id matches no article would show that the "leads nowhere" message still appears.